The tile layer loaders sometimes fail or return wrong answers when they check whether a tile is already cached. Tile download callbacks add rows to the same DataTable while the loader restores its primary key and looks up the quad key. The cache check should be consistent with those concurrent writes. The goal is no spurious failures and no duplicate requests.

Right now the loader computes the quad key. Inside a try/catch it restores schema.PrimaryKey to the QuadKey column if it is missing, which some tables imported before v6.0 need. If that throws, it returns so that a later load can retry. Then, outside any synchronization, it calls schema.Rows.Find(quadKey) to decide whether to request the tile. The tile callbacks add rows to this table at the same time. DataTable is not safe for a write running alongside a read, so Find or the primary key assignment can race with those inserts. The callbacks take a lock on the table itself, so I'll lock on schema too and share their lock rather than add a separate one.

I keep the primary-key repair and the Find together inside one lock (schema) block. I capture the result in a local cached flag and release the lock before the network request, so the lock never spans I/O. The early return in the catch still leaves the method as before, and lock releases on return. The other two loaders need the same treatment: one also restores its key, and the other only does the Find. A test should run Find against concurrent row inserts, which probably needs to go through the callbacks, and confirm that no exceptions occur and tiles already cached aren't re-requested.